The test for resuming a stored monitoring from the Tool menu only opens the operation data list and cancels it. The actual resume path, where a monitoring is chosen and resumed, is never exercised. That leaves regressions in resume going uncaught. A test should choose a stored monitoring and check the outcome.

The offline window tests already have two helpers I need. StoreMonitoring puts a monitoring record into the database, and ToModel turns a request ID into an OfflineMainModel. Both are private static, so the main-window job tests cannot reach them. Rather than copy their setup, I'll make them internal. The job test can then store a monitoring and put the model into the list's grid, the way the list's query would, before clicking upload.

Exposing them is the only change in this file. Nothing in the method bodies changes. The resume test itself lives in the main-window jobs test class, and it still needs other work. Resume currently doesn't close the list on an upload request, so it has to set DialogResult to OK. The list's closing handler then has to skip the exit confirmation on an OK close.

With no monitor tables present, the resume shows no unit. The test should pin down the message shown: Res.MonitorMain_002.